When an alliance test fails partway, the shared game role is left inside an alliance, and later tests in the "Game" collection then start from a broken state. Each alliance test class should clean up after itself, whether the role leads the alliance or is only a member.

All alliance test classes share one RunningGame through the "Game" collection. Today the only recovery is in AllianceHomeTests.FoundWith. If the role has a GuildName, it calls Dismiss, which sends custom request 301 with the argument 12, and that is a leader's dismissal. This has two gaps. Cleanup only happens when a later test happens to found an alliance. And a role that was left as a plain member probably cannot dismiss the alliance at all, so the assertion that GuildName empties would fail.

I want a Leave helper in AllianceHomeTests that quits whatever alliance the role is in. It does nothing when GuildName is empty. I'll let Dismiss take the request number, keeping 12 as the default, so that 10 can be used when a member quits. FoundWith calls Leave instead of its own check. Every alliance test class, AllianceTests included, implements IDisposable, and its Dispose calls AllianceHomeTests.Leave(game). That way xUnit tears the alliance down after each test, pass or fail. The thing to pin down is that after any test, API.Role.GuildName is empty again.